Several unit conversions in the gradient editor cast both operands of a division, as in (decimal)x / (decimal)60000 or (float)pos / (float)100000. The second cast is redundant, adds noise, and makes a reader wonder whether it matters. I want these conversions to read cleanly while every displayed and stored value stays exactly the same: angles, stop positions, and the x-positions of the gradient preview. The same cleanup is going on across other dialogs.

Today the angle load divides (decimal)gradFill.lin.ang by (decimal)60000, and the stop position load divides (decimal)gs.Stop.pos by (decimal)1000. The preview computes point1.X and point2.X as (float)Stop.pos / (float)100000 * width, and the track bar handler passes (decimal)trackBarStopPos.Value to controlSyncStopPos.SyncControls. In each division the left operand is already decimal or float. C# then promotes the integer literal on the right, so the cast on the literal changes nothing. The cast on the track bar's int is an implicit widening that the compiler applies anyway, assuming SyncControls takes a decimal, which the old explicit cast suggests. I probably should confirm it has no int overload that would now be chosen instead.

The key point is to keep the cast on the left operand. Removing that one would turn these into integer divisions. Pos 37500 would show as 37 instead of 37.5, and pos 50000 on a 245-pixel panel would no longer give x = 122.5. So only the right-hand casts go. Float evaluation order is unchanged, with the division before the multiplication by width, so the preview pixels should not shift. A test should show that an angle of 5400000 loads as 90, that pos 37500 loads as 37.5 and round-trips to 37500, and that pos 50000 maps to 122.5 on a 245-pixel panel.